When a capture with a smaller start or end position is added after one with a larger position, it is filed under the wrong position. The lookup by start index and by end index then returns the wrong captures. Each capture should always be listed under its own start and end index, whatever order captures arrive in.

The add path first checks that g is not already in captures. It then pads ByStart with empty lists until there are at least g.StartIndex + 1 of them, and appends g to ByStart[ByStart.Count - 1]. ByEnd is handled the same way with EndIndex. This only works when the capture's index is that of the last list, once padded. If ByStart already holds more lists than StartIndex + 1, for example after adding a capture that starts at 5 and then one that starts at 2, the loop does nothing and the second capture ends up in ByStart[5]. The comment makes the same wrong assumption.

The fix is to index directly with ByStart[g.StartIndex] and ByEnd[g.EndIndex]. The padding loops already guarantee those slots exist, so nothing else needs to change. I'll also fix the comment so it says the capture goes into the list at StartIndex. A test should add captures in descending start and end order, including two with the same index. It should then check that each bucket holds exactly its own captures and that the earlier-filled slots are not polluted.